The ability preview staging has fallen out of step with the game's current ability, facet and card-kind names. It still refers to placeholder identifiers such as PiercingBolt, Ricochet, Unmaking, PackageBrace, BridgingSpark and ConductorDraw. The rest of the project now uses the player-facing names: Homing, Fork, Backdraft, IceEffigy, LightningOrb, Bolt and others. Because of this, the previews either fail to build or stage the wrong scene for a card. Each preview should set up the right stage for the facet it shows, under the names players actually see.

The preview code decides two things for a card. First, whether a card can be previewed at all, which depends on its kind, its ability and the party member. Second, how to lay out the stage for each PreviewLayout and facet: caster and aim positions, dummies, focus, camera distance, recast and follow-up ticks, and how long the loop runs. All of that is keyed on enum members. Those members have been renamed across the project. Ultimates are now Inferno, Whiteout and Tempest. The layout lookup now uses FrostNova, GlacialField, IceEffigy and LightningOrb. This file still names the old members, such as CardKind.Ability, Facet and Reforge, and facets like Staggering, Pillar and Memory, so it no longer agrees with the rest of the game.

I'm renaming in place rather than adding an alias table or a string-keyed lookup. The staging values are tuned per facet, and each belongs next to the branch that uses it. A translation layer would just be a second place to keep in sync. Each branch keeps its geometry and timings. Only the identifier it tests changes.

The risky part is matching old names to new ones. I can't go alphabetically or by position. I have to read what each branch stages and match it to what the renamed facet does. Here is how the pairs work out. Charged becomes Knockback, the tapped, non-repeating bolt. Pillar becomes FiringLine, the short press followed by a follow-up cast, which is now Bolt. Unmaking becomes Backdraft, the recast case, and I'll update the comment that works out RecastTick 39 to name it. NarrowPatch becomes FrostStep, which uses the lingering frost timing. RecallingOrbit becomes Slingshot, with its recast at tick 36. ShatteringVow becomes ShatteringEffigy. The card-kind check becomes NewAbility, NewFacet and TierUp. Every remaining branch needs the same check against the facet's behaviour before I rename it.

Two branches also work with the kit besides testing the facet. In the Effigy layout, the shattering facet trims the kit with Keeping so that only that facet stays on the ability. That call must now name IceEffigy and ShatteringEffigy together, and the comment should match. In the Orb layout, the wide stage for ChargedTrail applies only when the kit's LightningOrb entry also carries Detonation, the sticky-orb facet. That check has to stay before the plain ChargedTrail branch, or the wider stage can never be reached. I'll reword that comment so the ordering rule names the new members.

The hold logic also relies on the ability's Body. With the new body values, a channelled beam is the cast that lasts for its duration, so the held test now looks for Body.Beam. The comment above it still talks about an area cast being held. That wording needs a look so it says what the code does.

A test should pin down a few things. Every facet that used to get a special stage should still get one after the rename, with the same return ticks and flags. For Knockback, Repeats must be false. FiringLine must have HoldTicks 6, follow with Bolt and have ThenTick 15. Backdraft's RecastTick must keep the pressed value at 34 or below. The ChargedTrail stage must switch to the wide layout only when Detonation is in the LightningOrb kit entry. Cards of any other kind, or with AbilityId.None, must still be rejected. Beam-bodied casts should be held for their delay plus duration.